A saved profile that lists only some button assignments is not covered by the profile-load test. Today the test only checks a profile where every button is written out. When a profile holds just a single assignment, such as DPI cycle on Back, loading it should leave the other buttons (DPI up, DPI down, precision aim) at the defaults Rat6Interface gives them. Nothing in the settings should then be flagged as different from the profile.

The existing test writes a profile through the settings callback. That callback sets the LED speed and assigns DpiCycle to the Back button, and the helper writes out every feature assignment. Then the test loads the profile into the angle snap, multiply, poll rate, DPI, precision aim and DPI switch view models. It asserts the values and that no view model reports IsDifferentFromProfile. Because every Feature element is present in the XML, the test never exercises a profile with missing assignments, which is the case older or hand-edited profiles probably hit. I want to pin down that a missing assignment falls back to the Rat6Interface default instead of being cleared or flagged as a difference.

Adding a new profile writer just for this case would mean another path to maintain. I would rather load the saved file as an XmlDocument and remove every Feature node whose Id is not DpiCycle. I materialise the node list first so removing nodes doesn't disturb the iteration, then save it back. The test should then assert that DpiUpButton, DpiDownButton and the precision aim assignment equal their default ButtonIds. It should also still assert that no view model is different from the profile. If any of these fail, the load path in the view models probably needs a look so that absent entries keep their defaults.